The wrapper classes for the analyzer's frequency settings (start, stop, center, span, offset, step, coupling, horizontal scale and their min/max queries) pass bare numbers such as 1150256L or 1151628L to Core.GetAttribute and Core.SetAttribute. Nobody can tell from the code which instrument attribute a property reads or writes. A wrong digit would go unnoticed, and checking against the driver's attribute list is tedious. Every call should instead refer to the attribute by a readable name that matches the driver's naming. The same cleanup applies to the other wrapper classes, and instrument behaviour must stay exactly the same.

Right now every property in this frequency class is a thin pass-through. A getter declares a local of the right primitive type (Int32, double or bool) and calls Core.GetAttribute with `this` and a long literal. It then casts the result, for example to FreqMode, FreqCentLink or LinLog. Setters call Core.SetAttribute with the same literal, casting enums back to Int32 first. Some members only write, like the start and stop min/max selectors. Others only read, like StartGetMin and StopGetMax. FullSpan is an action that sets its attribute with a null string. All of this works. The only problem is that the identifiers are magic numbers.

Those numbers cause real trouble. Many of them sit right next to each other: 1150256 is start, 1150257 is stop, 1150258 is offset and 1150259 is center. The min/max helpers live in a separate 11516xx range. Swapping two adjacent values compiles fine and silently drives the wrong setting. A reviewer can only catch that by looking each number up. HorizontalScale reuses the LinLog enum, and its doc comment has to explain the link. A visible attribute name would make that mapping obvious at the call site.

I want to replace each literal with a named constant taken from one shared attribute table. The names follow the driver's PELTEREN_ATTR_… convention, for example PELTEREN_ATTR_FREQUENCY_START, PELTEREN_ATTR_FREQUENCY_CENTER_LINK_FACTOR and PELTEREN_ATTR_HORIZONTAL_SCALE. The code points to other options. I could declare private consts in each class, or wrap the IDs in an enum. Per-class consts would scatter the IDs again and let two classes disagree. An enum would probably need a cast at every call, or new Core overloads. One central table of constants keeps the Core signatures as they are and gives a single place to check against the driver.

The main thing to get right is that each constant has exactly the value of the literal it replaces and the same integral type. The literals are all long, so the constants should probably be long too. That way Core.GetAttribute and Core.SetAttribute resolve to the same overloads as before. Otherwise a narrower type could change which overload the compiler picks or need an implicit conversion. The casts on values, such as (Int32)value for enums and (string)null for FullSpan, stay as they are. Only the attribute argument changes. I also need to keep the easily confused pairs straight: CenterFrequencyStep (1150260) versus the step-auto flag (1150261), and the three min/max IDs for start versus those for stop.

This isn't limited to one file. The baseband input class, the signal output trigger class and the signal tracking class use the same pattern. Every ID they use needs a constant too, including BB_INPUT_BALANCED, SIGNAL_OUTPUT_TRIGGER_PULSE and SIGNAL_TRACK_BWID_GET_MAX. The remaining wrapper classes probably need the same treatment, and the attribute table must define every name they refer to. Afterwards I should search the project for any leftover 115xxxxL literals.

For tests, the key guarantee is that nothing changes on the wire. One test should assert that each constant equals the old number for every attribute touched, which pins down the mapping. Another should run a fake Core over each property getter, setter and action and record the attribute ID it receives, then compare that with the expected value. This covers the write-only min/max selectors and the FullSpan and Pulse actions, which are easy to miss.